The Word editing tool (word_edit) no longer matches how the other tools declare themselves. Its declaration still uses the old argument names and the old way of listing required arguments, and it uses a risk label that does not fit the current risk tiers. The tool should build alongside the rest. It should offer the model the same description and the same seven arguments, with path and action required. It should be rated like other file changes the user must approve, such as recycling a file.

Right now WordEditTool builds its spec with lowercase named arguments: name, description, risk, parameters and required. It passes the properties to Schema.Object as loose tuples and gives the required list as a separate argument. ToolSpec now takes Name, Description, Risk and Schema. Its Parameters property is filled from Schema, so the argument schema is still what reaches the model. Schema.Object takes an array of (name, schema) tuples followed by a params list of required names, and it writes the required array into the object itself. So the required names go inside the Schema.Object call as "path", "action", and the separate required argument goes away. The risk is the other half. The tiers now look like Safe, Reversible and Sensitive: create_folder and move_file are Reversible, and recycle_file is Sensitive. RiskLevel.Confirm does not fit that scheme. An in-place edit of someone's docx is closer to recycle_file than to move_file, even with a backup taken first, so Sensitive is the right tier.

The description text, the action enum and the Integer type for size all stay as they are. Nothing about what the tool does changes here. Schema.Object deep-clones each property, so sharing schema helpers between tools stays harmless. A test should check that the spec's Name is word_edit and its Risk is Sensitive. It should also check that Parameters has the seven properties, that action carries its four enum values, and that required is exactly path then action. Other tools still using the old form probably need the same update.